Static fields in the static App class use an s_ prefix, which does not match the m_ prefix used for fields elsewhere in the project. The static fields in App should use that same prefix. This keeps naming uniform across classes and makes fields easier to read, search and review, with no change in behaviour.

App keeps two lazily resolved static fields, s_UI and s_State. The UI getter fills s_UI by scanning FindObjectsOfType<UIManager>() for a manager whose name contains " Landscape" or " Portrait", depending on GameControl.LandscapeMode. The State getter fills s_State through FindObjectOfType<ApplicationManager>(). The only real issue is naming. The s_ prefix breaks from the m_ convention, and the same mismatch probably exists in Singleton<T>, SerializeHelper and ShapeTypeExtensions, so those files should be renamed to match at the same time.

I will rename in place and leave every piece of logic as it is. The lazy null checks, the name matching and the break on the first match all stay the same. The fields are private, so nothing outside App can refer to them by name, though anything that reaches them by reflection or string still needs a look. A test would only need to confirm that UI and State still resolve and cache the same objects as before, including picking the right orientation.